The settings test checks that turning sound and notifications off is saved. It does this by restarting the in-process test game, which only tells us the in-memory harness reloads. We want it to launch the example program again as a separate run over the same data folder. That run should find both settings off and schedule nothing. A third run should find both back on and notifications scheduled. This proves the saved settings survive a real restart.

Today the second half of the test calls game.Restart(). It then checks three things: that the restart output has no "[notification] in" line, that GameSound.GetSoundVolume() is false, and that the SoundOffText and NotificationOffText lines read "off". After clicking both buttons it expects four entries in NotificationManager.Scheduled, restarts again, and expects sound on, empty off-texts, and still four scheduled. All of this runs in one process with static state such as NotificationManager.Scheduled and GameSound. A stale static value could therefore make the test pass even if nothing was written to disk. That is why I want separate program runs via TestGame.RunProgram over game.DataFolder, with scripts like "wait 3\nshow\n".

Output from a separate run is only text, so I check strings instead of statics. There is one edge case. The second run's script clicks the buttons, and the notifications that clicking schedules would show up later in the same output. So I only check for a missing "[notification] in" in the output before the first "scene:" dump. The "off" texts come from the show. The third run pins the saved "on" state. It should contain "[notification] in 4.00:00:00" and no "OffText: off". The in-process count of four can't be checked across processes, so the explicit four-day notification line stands in for it.